The property parameter kinds use overlapping names (real, numeric, ValueOption, UnitsBasedDistance) for what is really two cases, a plain number and a unit-based distance. The parabola type selector should use the consolidated plain-number kind so every builder and the property view agree.

Right now the parabola builder creates its Type parameter as ParameterType.ValueOption. It sets the value to 0.0 for ParabolaMode.Default and 1.0 otherwise, and attaches two options, ParabolaDefault at 0.0 and ParabolaCenter at 1.0. The property view's switch treats ValueOption the same as UnitsBasedDistance: it casts the value to double and adds unit formatting only for the distance kind. The controllers use still other names, real and numeric. Since the enum is being collapsed to NUMBER and METRIC, this call has to move to NUMBER. That is the kind the view formats as a raw double, so the 0.0 and 1.0 option values come through without unit conversion.

I keep the value mapping and the option list unchanged, because CommitParameter probably still decodes 0.0 and 1.0 the same way. The comment above the call stays accurate. The hyperbola, triangle and line builders need the same substitution, and CreateMetric needs to use METRIC. A test should check that the parabola Type parameter reports NUMBER, holds 0.0 or 1.0 according to the mode, keeps both options, and is shown without a unit suffix.